The caption combo box always stretches to fill its row and ignores the field's configured size (ControlModel.ControlSize). Small, Medium and Large combo fields should get a fixed width and sit left-aligned, the way text box fields already do, so that forms lay out consistently.

Today CaptionComboBoxView exposes the caption, the combo box and the caption controls, but nothing carries the model's ControlSizeCode. Its inner ComboBox therefore keeps its default layout and stretches across the row, whatever the form asks for. The text box view already maps sizes to widths. I want the combo box to read the same way: Small, Medium and Large become 60, 120 and 200, left-aligned. Auto keeps the stretched layout, with an unset width (NaN) and Stretch alignment. Any other enum value falls into the default arm and gets no fixed width. Its alignment still turns Left, because only Auto keeps Stretch.

I'll add a settable Size property on the view, importing solvaFen.Enums, and apply it to ComboBox in the setter rather than restyling it in XAML. That way a converter can pass controlModel.ControlSize straight through. I still need to check where CaptionComboBoxView is created and set Size there. A test should pin down each size's width and alignment, and that Auto leaves the combo box stretched.